Renaming a TR-55 peak in the peak list edits the wrong entry, or crashes, when the edited row is not the selected row. Pressing Enter in the peak inflow box with nothing selected can also fail. A leftover message box pops up with a raw index every time a combo box selection changes. Edits should land on the peak being typed into, and stray popups should go.

The name-edit handler reads the original value and writes the new name through `listvTR55Peaks.SelectedIndex` into `SQ2.UserProject.ListofTR55Peaks`. The TextBox lives inside the list item template, so a user can click into a row's text box without that row becoming selected. Then SelectedIndex points at another row, or is -1 and the indexer throws. The TextBox's DataContext is already the bound item, so I cast it to `TR55PeakClass` and set `Name` on it directly, skipping the edit if the cast yields null. This avoids trying to force selection onto the row from focus events. For the original-value snapshot I use the DataContext's ToString, null-safe.

In the PeakInflow Enter handler I bail out when SelectedIndex is below zero, since the recompute probably indexes the list with it. The combo box handler has a MessageBox showing the selected index, which is debug noise; I move it to Debug.WriteLine. Tests should cover editing a non-selected row's name (the correct peak changes, the selected one does not) and pressing Enter with no selection (no exception).